After the player sleeps and a new day starts, gathering from the Chest should again greet the first eggs of that day with "Fresh eggs for today." The day's first egg gather should be recognised again after sleeping and after saving and reloading mid-day.

The gathering test opens the Window, gathers from the Chest, restarts and continues. It checks that the Chest is disabled and the barn holds one item, then sleeps and checks that the Chest is enabled again and the barn is empty. It never looks at what the Chest says on the new day. Its current seed, 5, makes the gather produce Milk, so eggs, the item with a "first of the day" message, are never exercised. The per-day state behind that message probably has to survive the save and restart but be cleared when the player goes to bed. That split is easy to get wrong, which is why I want it covered.

Gathering uses UnityEngine.Random, so reseeding is the practical way to make it deterministic. I switch to seed 8, which should yield Eggs, so the barn check becomes "Eggs". I reseed with 8 right before the second Chest click so the new day rolls eggs again. The test then pins down that the output contains "Fresh eggs for today." I still need to check the rule behind that message, and whether the sleep path resets it.